Three things go wrong in online play. Throwing again while your axe is still in the air should do nothing, and an axe that hits a block the hit does not destroy should stay stuck in that block. When the host starts the game, the joined device's lobby player should be swapped on the server for a real in-game player that the joined device controls. If an invitation count arrives while the challenge panel is open, the panels should close and the level should resume, not stay paused.

The online tests already cover hosting and joining, the opponent leaving mid-match, and closing the invitation panel, which the tests expect to leave Time.timeScale at 1. Three cases have no coverage and probably misbehave. First, a second drag while the first axe is still flying may spawn another AxeController_Net for player 1. An axe hitting a DestructBlock whose hp_block outlasts the hit may also fail to end up parented to the block. Second, when a PlayerAuthorization for the joined device receives RpcStartGame, the server should replace that connection's lobby object with a fresh Player_Two_Net owned by that device. Third, an invitation count arriving while the challenge is shown should hide the panels and unpause, but the pause state probably stays stuck.

For the axe, I want the throw input ignored while the player's axe is airborne, rather than letting a second throw cancel or replace the first. On impact with a surviving block, the axe should be parented to the block's transform. The start-game path should go through a server-side replace of the player for that connection, not a client-side swap, so authority stays correct. The invitation handler should route through PauseGame so both isPaused and timeScale are restored. Closing the panel by hand already leaves timeScale at 1, so this path should end in the same state.

The tests should pin down the visible outcomes. After two drags, exactly one player-1 axe exists and its parent is the block's transform. After the start RPC, the old Player_Two_Net is destroyed and the new one's AimingVikingsPlayerOne_Net reports isLocalPlayer. After the count arrives during the challenge, PauseGame.instance.isPaused is false and Time.timeScale is 1.